The Meraki SD-WAN driver's tunnel auto-discovery setting calls its disabled choice "Off". We want that choice to be named "None" instead. The settings that derive from it must keep working: tunnels are on for every other choice, and performance tests only come with TunnelsAndPerformanceTests.

Today IncludeTunnels is true whenever AutoDiscoverTunnelWatches is anything other than AutoDiscoverTunnelWatchesOptions.Off. IncludePerformanceTests is true only for TunnelsAndPerformanceTests, so performance tests always imply tunnels. The enum's disabled member is being renamed from Off to None. This comparison has to follow it, or the file stops compiling. The doc comment on IncludeTunnels names the option too, so it changes with it. The logic stays the same: a rename, with both properties still derived from the single setting.

The edge case I still need to check is how AutoDiscoverTunnelWatches is stored. If it is serialized by name, saved configurations holding "Off" would probably no longer read back. That would need an alias or a migration. If it is serialized by number, nothing changes. Other references to Off elsewhere in the driver also need a look. A test should confirm that None gives neither tunnels nor performance tests. It should also confirm that TunnelsAndPerformanceTests gives both, and that any other option gives tunnels only.